In the shop item views, the private field that holds the Button on the background object is named _btnGO, even though it comes from BgGo. The name says nothing about which object it belongs to, and it reads as if it were the item's own button. The field should be named for the background it represents, the same way in every shop view, so the click wiring is easy to follow.

In ShopHardCurrencyLotteryView, Awake-time setup pulls four buttons: _btnSubmit from SubmitGO, _btnPanel from the view's own object, _btnItemIcon from ItemIconGO, and _btnGO from BgGo. Every other field is named after its source object, but _btnGO is not. The name is a poor fit beside _btnPanel, which is the view's own GameObject button, and it hides that this one is the background. I'll rename it to _btnBg so it matches BgGo. I'm keeping the rename private to the field rather than touching the public BgGo field, because renaming a serialized public field would probably break the scene and prefab references.

The same pattern shows up in ShopSoftCurrencyLotteryItemView and ShopInAppItemView, so I'll rename there too to keep the three views consistent. In the soft-currency view, the field also appears in the per-frame interactable assignment, alongside the other three buttons. The field is private, so nothing outside each class refers to it, though a project-wide search for _btnGO is still worth doing. Behaviour doesn't change. The same listeners are added and removed, and the background still triggers onSubmitPressed. There's no real behaviour to test. A compile and a quick click on each shop item's background to confirm it still submits is enough.